The database setup code reads oddly. The check for whether to create or overwrite the config database uses the non-short-circuit `|` and `&` operators, and a comment is needed to explain why that is harmless. Every `SET IDENTITY_INSERT … ON/OFF` call passes an explicit empty parameter array that adds nothing. The wanted outcome is plainer code that does exactly what it does today: the same decision about creating, backing up or overwriting the database, and the same identity-insert statements around each preserved table. Readers should not have to stop and work out whether these oddities matter.

The overwrite decision in this method currently reads `if (!File.Exists(configFilePath) | forceDBOverwrite)`, and inside it `if (File.Exists(configFilePath) & forceDBOverwrite)`. A comment above explains that both sides are always evaluated and that this is harmless because neither side has side effects. That is true, but the comment exists only to justify an unusual choice. Boolean conditions in C# are normally written with `||` and `&&`, and a reader seeing `|` or `&` first suspects a typo or a bitwise intent.

The results cannot differ. `forceDBOverwrite` is a plain bool, and `File.Exists` only queries the file system. With `||`, when the file is missing the flag is not read, and the outer branch is taken either way. With `&&`, when the file is missing the flag is not read, and the inner condition is false either way. The truth tables match in all four combinations. The only effect is that reading `forceDBOverwrite` may sometimes be skipped, and skipping the read of a plain bool changes nothing. So I switch both conditions to the short-circuit forms and drop the comment, which would no longer describe the code. The later comment about the hour, minute, second and millisecond backup name stays as it is.

The second point is the `context.Database.ExecuteSqlCommand("SET IDENTITY_INSERT … ON", new object[0])` calls, and their OFF counterparts, around localSettings, parameters, Folders and specificFilesSelected. The explicit `new object[0]` fills a params array parameter, probably `params object[] parameters` in this Entity Framework API. Leaving the argument out makes the compiler pass an empty array anyway, so the SQL sent and the overload chosen should be the same. I should confirm that no other overload would be preferred when called with only a string. If there were one taking a behaviour enum first, a single string argument would still not match it. I could have wrapped the ON/OFF pairs in a helper, but that would change the structure around each `SaveChanges` and its `Errorhandler` message. I want this to be a readability pass with no behaviour change, so I leave the sequence of statements exactly as it is.

The related renames in other files belong to the same tidy-up and do not touch this method's logic: `exporClass` becomes `exportClass`, the `dynamic` parameter becomes `row`, the `dollar` marker becomes `greedyMarker`, and `GofrMessages.message1`/`message2` become `fileName`/`target`. This method calls `LorsaNexUtil.UpdateParametersFromDictionary` positionally, so renaming its parameter needs no change here. Any callers of `exportClass` or users of the message properties elsewhere still need a look, so everything compiles together.

For edge cases, the four combinations of config file present or absent and `forceDBOverwrite` true or false are what matter for the conditions. The expected results are: no file and no flag, create; no file with flag, create without backup; file with flag, back up then overwrite; file without flag, skip. For the SQL calls, the case to watch is that each ON is still issued on the same context before `AddRange`/`Add` and `SaveChanges`, and each OFF after, for every table with rows.

A test should pin down those four branch outcomes, in particular that a backup is made only when the file exists and the flag is set. A second check, run against a template database with preserved local settings, parameters, folders and files, should confirm that rows keep their original identity values and that file rows are remapped through `foldersByOldId`. That would show the identity-insert statements still run in the same order with no parameters.